Opening a catalog in the catalog editor loads every catalog that lives in the same database, not only the one picked in the open dialog. When several catalogs share a shipped database, such as the one holding EN13508-2, the editor ends up with all of them, together with every base code and dependent row. The load should bring in only the chosen catalog, plus the rows that belong to it or to its codes, so the editor shows and counts just the catalog the user asked for.

LoadFromDatabase takes a catalogKey but only uses the catalog database's connection. It reads every table into the set, closes the connection if it was closed before, and then removes empty rows when DisableEmptyRows is on. Nothing narrows the result to catalogKey, so when one database holds several catalogs, the CATALOG table and everything below it come back in full. The doc comment says as much: "every table".

Filtering inside the SQL would mean changing each query and knowing every table's join path. Pruning the filled set afterwards is simpler. First I drop the CATALOG rows whose CDIR_Key or CTL_Key, where that column exists, does not match catalogKey, ignoring case. Then a small helper collects the parent's key values, CTL_PK for catalogs, and removes every row in every table whose column ends in one of the reference suffixes (_Catalog_REF, _Catalog_FK) and holds a value outside those keys. I run the helper again for BASECODE on BC_PK with _BaseCode_REF, so rows that hang on removed codes go too. Order matters here: the base codes have to be pruned by catalog before their keys are collected. Rows whose reference is null stay, since they hang on nothing. Keys are compared as strings, ignoring case, so that GUID and string keys match. When catalogKey is empty or there is no CATALOG table, the set stays whole, as it is today. I also update the doc comment to match.

The editor tests need to pick a specific entry in the open dialog, because a plain open no longer brings in everything. The tests should check that opening EN13508-2 leaves exactly one catalog row with that CDIR_Key and still a nonzero base code count. They should also check that reopening a freshly saved catalog by its CDIR_PK finds that row.